The non-word generator in GestoreScribis is hard to read because two key identifiers have meaningless names. The prefix predicate passed to FindAll is called `arg`, and the local holding the whole syllable table is called `prova`. Anyone reading the generation code has to trace both back to learn that one checks whether a syllable starts with the typed text and the other is the unfiltered syllable list. I want both given descriptive Italian names that match the rest of the code, with no change to how non-words are generated.

At present the method that builds non-words loads every row of the syllable table into a local named `prova`. It then points `listaDiFiltroPerSillabeNonInclusiInParole` at that same list object. When a starting-letter filter applies, it replaces that reference with `prova.FindAll(arg)`. Later syllables are drawn from `prova` again: filtered by `struttura_ortografica` when the chosen structure is not "Tutte", otherwise picked at random from the whole list. The draws repeat while `listaParole` contains the result. The `arg` method is a predicate on `Sillabe.Riga`. Its comment says it compares syllables against the typed starting text after lowercasing it. Neither name says any of this.

The fix is a pure rename. `arg` becomes `SillabaIniziaCon`, which reads as "syllable starts with" and fits the Italian naming already used in the class. `prova` becomes `listaSillabeTutte`, which makes clear it is the full table and not a filtered subset. That matters because the comments stress that later syllables always draw from the full table, while only the first syllable may use the filtered list. With the new name, that rule is visible at each call site.

I am keeping `arg` as a method passed by method group rather than folding it into a lambda. A lambda would change the structure of the code when I only want clearer names. I am also not touching the logic itself. That includes the doubled filtering that computes the matching list once for indexing and again for its count, and the reference-sharing assignment. The goal is identical behaviour. The method is private, and no other code file changes, so the references to update are the FindAll call, the assignment that shares the reference, the structure-filtered draw with its count, and the "Tutte" draw with its count. I probably still need to search the class for any other use of `arg` or `prova` before compiling.

No new test is really needed beyond confirming the project still compiles. If I add one, it should check that the predicate matches syllables starting with the typed text regardless of case. A second check should confirm that generated non-words still avoid entries in `listaParole`, just as they did before the rename.